Every UI test repeats the same server setup: clear GameServerHost.Log, start the host, then set NewAccountsEndTutorial on its world. This boilerplate is copied across the login, login bonus, gacha and dormitory tests. The setup should live in one shared place so each test starts its server in a single line and the tests stay consistent.

Right now each test body opens with three steps. It sets GameServerHost.Log to null, wraps GameServerHost.Start() in a using block, and then sets server.World.NewAccountsEndTutorial to true. Nearly every test across these suites does this, so any change to how a test server starts has to be made in dozens of places. I want one helper on Harness that takes a flag for whether new accounts skip the tutorial. It clears the log, starts the host, sets NewAccountsEndTutorial from the flag and returns the host, so the using block still disposes it. Passing a flag instead of hard-coding true probably leaves room for the tutorial tests, which need new accounts to play through the stories.

The flag has to be set before Harness.FirstRunToHome creates the account. The current tests already set it inside the using block before Start, so doing it in the helper keeps that order. The same mechanical swap goes into the other suites. The existing tests then pin down that behaviour is unchanged, for example that new accounts still reach home.